BeamClass builds element ids straight from the string ids in idList. That relies on an implicit string-to-ElementId conversion, which probably no longer compiles, or is ambiguous, with the Revit API and compiler settings the project is moving to. The beam tagging and drawing code needs to keep building and to resolve the same elements and host rebar as before.

In the constructor, BeamClass takes idList and drops the empty entry. For each remaining string it checks hostDic with New ElementId(id) and adds that host's rebar to HostRebarList. The drawing routine does the same for DrawElementList and for the bounding-box lookup through doc.GetElement. In every case a String goes straight into the ElementId constructor, so the compiler has to pick a numeric overload by implicit conversion. I suspect the build now rejects that, either under stricter options or because a newer API offers more than one numeric constructor. Converting each id explicitly with CInt picks the integer overload and keeps today's behaviour.

CInt throws on text that is not a number, and it only fits 32-bit values, so very large ids would fail. The empty string is already removed before the hostDic loop. The drawing loop probably reads the same idList, but I still need to check that it gets the same filtering. Other files are at the same time switching from Func.PubModule and PubModule to FuncIxreVik.PubModule, and that is a separate concern. A test should check that a numeric string id still finds its hostDic entry and its element, and that an id with no entry adds no bars.